The upload helpers in the FTP/SFTP class carry leftovers that do nothing. Each upload method builds a FileInfo for the local file and never reads it. The transfer routine reads client.IsConnected into a variable that is never used. These clutter the code and cause compiler warnings about unused locals. I want these dead statements cleaned out without changing what any upload does, where it sends files, or which credentials it uses.

Right now each of uploadddya, upload2, uploadcaco, uploadfacaf and uploadLocal starts by creating a FileInfo from fullName under a "Get the FileInformation" comment. Then it fills _inputParameter and hands off. Nothing in those methods ever reads _fileInformation. In the connection routine, after client.Connect() and the "Connected to" log line, the code stores client.IsConnected in isconnected, and that variable is never read either. Constructing a FileInfo does not touch the disk or throw for a path that does not exist, so dropping it should not change behaviour. Reading IsConnected has no effect either, so that line can go too.

I could instead put these values to use, for example by checking that the file exists or by guarding on isconnected. That would change behaviour, though, and this is meant to be a pure cleanup. So I delete the declarations and their now-misleading comments and leave everything else alone: the credentials, server choice, logging and the UploadFile call stay as they are. The scanning form gets similar tidying. It drops the recetaaux temporaries and the redundant IEnumerable cast on dgEscan.Rows, along with the unused System.Collections using. I should make sure nothing else in the class refers to _fileInformation, because a field or a later line with that name would break the build.

There is no new behaviour to test. The check is that the project still compiles and that an upload through each method still places the file under the same remote name as before.